When an order review in the pricing screen fails, because the update does not go through or an error is thrown, the print, save and review buttons can be left in a different state than before. The user may then be unable to retry or continue. A failed review should leave them exactly as they were.

In cmdsh_Click the handler builds an update on SOLROTIAOrder inside a try block. On success it adjusts the buttons, for example setting ReviewButton.Enabled to false. The failure branch only shows the "无法完成修改…" message, and the catch only shows "出错！". Somewhere in the try, probably before the outcome is known, the enabled state of PrintOrderButton, SaveButton or ReviewButton gets changed. Neither failure path undoes that, so a failed attempt can strand the form.

I'll record all three Enabled values at the top of the handler, before the try, and put them back in both the else branch and the catch, before the message box. Restoring to fixed true or false values would be wrong, because the starting state depends on the order. Using finally would also undo the success path. Tests should check that a failed update and a thrown exception each leave all three buttons as they started, and that a successful review still disables ReviewButton.